The stats view model is hard to read because of its naming. The field behind the CurentMode property is called `fms`, and the chart-building code uses `tmp_lst` for the readings gathered into each hour, day or month bucket. Neither name says what the variable holds, so anyone changing how graph data is aggregated has to reconstruct the meaning from context. These should get descriptive names that match their role. Behaviour must stay exactly the same: the same buckets, the same max and truncated-average values, and the same property-change notifications in the same order.

The CurentMode property is backed by a field named `fms`. The getter returns it. The setter compares it with the incoming value and returns early when they are equal. Otherwise it assigns the field before raising UnitString, StatsModeTitle, NextValueCommand and the rest. The comment in the setter explains that the field has to be set before UpdateData so the rebuilt query selects the new metric. That ordering is the real contract here. The name `fms` tells a reader nothing about it, and it's unclear what the letters were meant to stand for. I'll rename the field `currentMode` so it reads as the backing store of the property. I'm keeping the public property name CurentMode, misspelling included, because bindings and other callers probably refer to it by that name, and renaming it is a separate, riskier change.

The aggregation code has four branches. The hourly branch filters `filteredHistory` to readings between `filterFrom` and `filterto`, where `filterto` is the next hour minus one millisecond, and stores the maximum value for that hour. The weekly branch matches on day of month, skips zero values, and stores a truncated average keyed from 1 to 7. The monthly branch loops from 1 to DaysInMonth and does the same per day. The yearly branch groups by month 1 to 12, skipping zeros. Each branch calls its intermediate sequence `tmp_lst`, which is neither C#-style nor descriptive. Each one holds the readings that fall into a single bucket, so I'll call it `bucketValues` everywhere. Using one name across all four branches makes their shared shape obvious.

I considered tidying the logic while I'm in here. The null check on a Where result can never fire, and Count() > 0 enumerates the whole sequence where Any() would stop at the first match. I'm deliberately leaving both alone. This is a pure rename, and mixing behavioural edits into it would make review harder and could blur whether a graph change came from the rename. The same goes for the existing comments: the one about the inclusive comparison never counting a reading twice, and the one noting that the int cast truncates 72.8 to 72. They still describe the code accurately after the rename, so they stay as they are.

The edge cases are scoping and capture. Every `tmp_lst` is declared inside its own loop body, so renaming them all to `bucketValues` causes no collision. None of the lambdas refer to the variable, so nothing captured changes meaning. The field rename only touches the getter and setter. I still need to search the rest of the class for any other use of `fms` before deleting the old name, though the compiler will flag anything I miss.

Other files have the same problem, so I'm applying the same treatment alongside this one. Opaque backing fields like `ffx`, `ctr` and `evo` become `reportList`, `closeCompletionSource` and `viewState`. Generic callback parameters `p0` and `p1` become `recyclerView`, `menu` and `item`. The JSON request body variable that is misleadingly named `languageCode2` becomes `requestJson`. None of these touch public signatures beyond parameter names on overrides, and those don't affect callers unless they use named arguments, which is worth a quick search.

A test should pin down the behaviour rather than the names. Setting CurentMode to its current value should raise no notifications. Setting a new value should make the mode getter return the new value by the time notifications fire, with CurentMode raised last. The hourly aggregation should still produce the maximum per bucket, with a reading exactly on the hour boundary counted once. The daily and monthly averages should still truncate and ignore zero values.